The walk-by read formatting must tell reads of an invalid endpoint apart from reads of an invalid module, but the radio packet type has no value for either. The formatting cannot work until these read kinds exist as packet types, and they must never clash with a real packet code.

The radio PacketType enum currently ends at BadAuthorizationOptionsConfigurationRadioIP = 0xB6, and every member is a raw packet code in the byte range. The app controller's formatting needs two more kinds of reading. For an invalid endpoint it shows one "?" per dial. For an invalid module it shows a five-character "?" marker only for device class CP, and otherwise keeps the raw text. That code compares against Radio.SRead.PacketType, but the two values belong in the radio-level PacketType. I will point the controller's comparisons at Radio.PacketType as well.

I could take unused byte codes, but then a future packet code might land on the same value. So I place InvalidEndpoint and InvalidModule at 0x100 and 0x101, above anything a byte can hold, and a cast from a received byte can never produce them. The enum's underlying type needs a look, because a byte-based enum would not accept these values. Any code that casts PacketType back to byte would truncate them and also needs checking. The new Description keys probably need resource strings too. Tests should check the dial-count "?" output, the five-"?" output for CP, and the raw text for other invalid modules.